The end-of-game code that reports a player's score and achievement progress has misleading and misspelled names. The method is called WaitAndPrint, though it neither waits nor prints; it reports to the social platform. A local progress variable is spelled "acheiveBar". Both should be renamed to say what they do, with no change in behaviour, so the scoring path is easier to read and maintain.

Today, when the game is not in sandbox mode, the end-of-game summary calls WaitAndPrint(score). When Social.localUser.authenticated is true, that method reports the score, scaled by 100 and truncated to an integer. For each achievement it computes progress as gm.enemiesSlain divided by Int32.Parse(achieve[1]) times 100, clamps the result to 100, and passes it to Social.ReportProgress, with OnAction logging whether the report succeeded. The name WaitAndPrint hides all of this. I'm renaming the method to ReportScoreAndAchievements and fixing acheiveBar to achieveBar. This is a pure rename, so the logic, the clamp, and the callbacks stay exactly as they are.

The method is private, so callers outside this class are unlikely, but I'll still search the project for WaitAndPrint, including any string-based calls like Invoke or SendMessage, because those would break silently. I'm doing a few similar spelling cleanups in other scripts alongside this. There is no new behaviour to test; a compile plus one non-sandbox game end with an authenticated user should show the same score and "Achievement Update:" log output as before.